The undo-aware date picker throws a NullReferenceException when it records a change and has no binding on its selected date. Its ancestor list also skips the immediate parent and ends with a stray null. It should record such changes without a screen name and list every ancestor.

When the picker records a change without an explicit screen name, it fetches a binding expression from DatePicker.SelectedDateProperty or SelectedDateProperty. It then calls GetDisplayName on the result without checking for null. An unbound picker therefore crashes when it records the change. I will guard the call and fall back to string.Empty. Adding a binding everywhere is the wrong fix, because unbound pickers are legitimate. The selector control has the same pattern on SelectedIndexProperty and SelectedItemProperty, so I apply the same guard there.

The parent walk advances the pointer before adding. As a result _parents never holds the direct parent, and when a parent exists the list always ends with a null. The old comment treats that null as expected and relies on the BaseView filter to drop it. I will add first and then advance, so the list holds exactly the ancestor chain. Callers that filter by type should still work. Tests should cover recording on an unbound picker, that the first entry is the direct parent, and that no entry is null.